In the equalizer calibration view, clicking or scrolling on a plotted point does nothing. Users need to select a point with the mouse and adjust its level with the scroll wheel, so that they can tune the curve directly on the chart.

Right now the equalizer view's code-behind only sets DataContext and calls InitializeComponent. Nothing forwards mouse input on the point markers to CalibrateEqualizerViewModel. Each marker is probably a templated element whose DataContext is the individual point item, so the view model can't tell which point was clicked or scrolled. I plan to add two handlers, one for MouseDown and one for MouseWheel. Each casts the sender to a FrameworkElement and passes its DataContext, together with the event args for a click or the wheel Delta for a scroll, to MouseClickAction and MouseWheelAction on the view model.

I'm choosing thin code-behind handlers over command bindings because the point items sit inside a template. Reaching the parent view model from there through bindings is awkward, and the click action needs the raw MouseButtonEventArgs. I set e.Handled so a surrounding ScrollViewer or the chart doesn't also react. I use a pattern match on DataContext so no view model method is called if the view is hosted with some other context. The XAML still has to wire these handlers onto the point template, and the view model methods have to exist. A test should pin down that a wheel delta on a given point changes only that point.